The export tests compare the download record's status and job-state fields against bare integers such as 0, 1, 2 and 3. A reader cannot tell what "2" or "3" means without looking up the enum, and the tests would go on passing silently even if those codes were renumbered. Assertions should be written in terms of the named download status and job state values, so the intent (completed, failed, running, not started) is readable and stays correct if the codes change.

Right now every test that checks `Export.Download(...)["status"]` compares against a literal. In this file that is always 2, after successful exports of matches, reviewset-scoped runs and change reports. Elsewhere in the suite, 3 follows failures, 1 follows refused or finished-but-pending runs, and 0 appears while a run is blocked. The `job_state` check in the startup test uses 1. These numbers mirror the `EDMDownloadStatus` and `EDMJobState` enums in `DM2WebDB`, but nothing in the tests ties them together.

I plan to replace each literal with the enum member cast to int. That gives COMPLETED for 2, FAILED for 3, RUNNING for 1, NOT_STARTED for 0 and `EDMJobState.JOB_STATE_Running` for the job state. The cast is needed because the dictionary value is probably stored as an int, so `Assert.Equal` would not match a boxed enum against a boxed int. Comparing enum to enum would mean converting the dictionary value in every test, which is noisier than casting the expected side.

Each test file needs a `using DM2WebDB;` so the short enum names resolve. In this file that affects three assertions, and all of them become COMPLETED. The same substitution applies across the duplicate-report, CSV-export and startup tests, so no bare status literal is left in the suite. Test behavior should not change. The assertions pin the same values as before, now by name, so if an enum value is renumbered the tests follow it instead of breaking or passing by accident.